GetSpectrumData in AudioManager is harder to read than it needs to be. It declares a result variable that only relays the FFT spectrum to the return statement, and its unmanaged pointer has the vague name "temp". Please tidy the method so it reads clearly, keeping its signature and returned spectrum exactly as they are.

Right now GetSpectrumData declares a float[][] spectralData up front and an IntPtr named temp. Inside a try block it prepares the DSP, then after that block it calls dsp.getParameterData for FMOD.DSP_FFT.SPECTRUMDATA, writing into temp and userLength, with the result checked by ErrorCheck. It marshals temp into a DSP_PARAMETER_FFT, copies fft.spectrum into spectralData, and returns it. The local does nothing except hold the value for one line, and "temp" says nothing about what the pointer holds.

This is a cleanup with no change in behaviour. I'll rename temp to data, drop the spectralData local, and return fft.spectrum straight away. I'll leave the try block, the ErrorCheck call, userLength, and the PtrToStructure call as they are. FindOrCreateFFT and every caller stay the same because the signature doesn't change. No new tests are needed. Any existing check on the returned array, such as its channel count or bin length for a given bufferSize, should still pass unchanged.